After choosing New, Save still writes over the file that was open before, and text or colour edits do not count as unsaved changes. The recent-files list can also hold the same map under different spellings of its path. New should start an unnamed, clean map, every edit should mark the map unsaved, and each recent file should appear once under its full path.

Today New() swaps in a fresh root but leaves FileName as it was, so saveMenu writes the new map over the previous file. The New path also does not clear the dirty flag. PerformNodeTextEdit and the colour, back-colour, icon and bold handlers only raise events and never set IsDirty, so the "Unsaved Changes" prompt does not appear after those edits. I will clear FileName and reset _IsDirty in New(), and set IsDirty in each of those five Perform* methods. For the recent-files list I will call Path.GetFullPath before the remove-and-insert step, so that a relative name and an absolute name for the same map become one entry.

Normalising the paths affects StartShowsTheGivenMapAndRecentFilesLastAcrossStarts. That test takes its expected path from app.Map.FileName. It should instead expect the full path of map.mm inside app.Dir, the same spelling the list now stores. I will construct the App with the extra arguments (null, true). I still need to check in the App helper exactly what the third argument does. Probably it opens the map through a name that is not already absolute, which would make the test cover the normalisation.